When an existing task bill is opened for viewing or editing, the time type dropdown can show the wrong entry. The stored time type is applied as if it were a list position. It should select the entry whose value matches what was saved, so users see the correct time type.

Right now the viewer sets `Form.presetTimeType.SelectedIndex` from the `presettimetype` query parameter in two places. One runs on the normal load. The other runs on the branch that hides `btnTimeType` and disables the dropdown. The edit path in the companion form does the same. The parameter holds the saved time type code, not a position in the list. If the items' values don't line up with their indices, the wrong item is selected. That happens if codes don't start at zero or have gaps, and an unknown code could fall outside the list entirely.

I'll assign `Value` instead, so the control picks the item whose value matches the code. Mapping code to index by hand would repeat the item list and break whenever it changes. I still need to check how `Value` behaves for a code that isn't in the list. I also want to confirm the save path reads `Value` too, so it round-trips. The same fix has to go into the editor's load code.

A test should open bills with each time type, including the disabled read-only state, and assert the displayed item matches the saved code.